When the quest reward display is reused, it can show a quest with fewer rewards than the one before. The extra reward slots then keep showing the previous quest's items. That misleads players about what they will earn. Only the current quest's rewards should be visible.

Right now the refresh loop walks the quest's promised rewards. For each one it fills the next entry in RewardItemPanels: it sets InventoryOverride to Quest.PromisedRewardsInventory, assigns ItemUIInfo, calls UpdateDisplay and bumps num_displayed. Items with no UI info are skipped. The code never touches any panel past num_displayed, so those keep whatever an earlier quest put there, and the stale icons and amounts stay on screen.

I'll make visibility explicit both ways. Each panel that gets filled is activated, since a previous refresh may have hidden it. After the loop, every panel from num_displayed up to RewardItemPanels.Length is deactivated. I prefer this to clearing the panel's data, because an emptied panel would still draw a blank slot. The loop also still needs a look: a quest with more rewards than there are panels may run past the array's end. A test should show a quest with many rewards and then one with fewer. It should check that the leftover panels are inactive, and that showing a larger quest again turns them back on.